Tidy up CameraResumeShot so it reads like ordinary hand-written C#. Right now the class is full of noise. Every use of its own nested enum is fully qualified through the class name. LINQ calls are written as static Enumerable.ToList/Enumerable.Any invocations with explicit type arguments. Simple destroy callbacks are spelled out as anonymous delegates. Optional arguments to Extensions.MoveTowards are passed as a literal null or a wrapped new float?(...). This makes the camera logic harder to scan and review. Behaviour must stay exactly the same: the same states, the same tween cleanup, the same movement parameters, and the same touch handling.

The class drives a secondary camera through a small state machine: Waiting, Transition1 and Transition2. In Waiting it follows the bullet. In Transition1 it tweens. In Transition2 it closes in on the main camera's position and rotation. When the distance drops below 0.5 and the rotation gap below 1, the object deactivates itself. The logic is fine. The problem is purely how it's written. Every status comparison and assignment says CameraResumeShot.ResumeShotStatus.X even though we're inside CameraResumeShot, where the nested type resolves unqualified. The field declaration does the same.

The two places that destroy running iTween components use Enumerable.ToList<iTween>(...) with a multi-line delegate(iTween c) { Destroy(c); }. I'll switch these to the extension-method form. That is GetComponents<iTween>().ToList().ForEach with a lambda. The file already calls Enumerable directly, so System.Linq should be imported and extension syntax will resolve. I'll keep the ToList/ForEach shape rather than rewriting into a foreach loop, so the diff stays a pure readability pass. The touch check likewise becomes Input.touches.Any(x => x.tapCount > 0). Touch is inferred from the array element type.

The MoveTowards calls need a bit more care. The Waiting-phase call passes a trailing null, and the Transition2 call passes new float?(1f). That suggests the last parameter is a nullable float, probably optional with a default of null. I should confirm in Extensions that the parameter really defaults to null before dropping the argument. If it defaulted to something else, omitting it would change the follow speed. Passing 1f directly relies on the implicit float-to-float? conversion, which is exact. I also need to check there's no other MoveTowards overload taking four floats or five floats. Otherwise the shorter call could bind somewhere different.

For edge cases, nothing in the branching changes. The Waiting exit still triggers on elaspedTime > WaitingSpeed or a null bullet. Transition1 still compares against WaitingSpeed before moving to Transition2 and clearing tweens. Transition2's thresholds (0.5 and 1, the 20f/4f/1f movement arguments, and the under-5-units faster rotation) stay as they are. The lambdas capture nothing from the enclosing scope, so there's no new closure or allocation difference worth worrying about beyond what the delegates already did. I'm deliberately not renaming elaspedTime or touching the base./this. prefixes. That would widen the change without much gain, and elaspedTime may be referenced elsewhere.

No other files should need edits, since the public surface (SetMainCamera, the serialized speed fields, the nested enum) is unchanged. I should still confirm nothing outside the class relies on the exact field type spelling. The field is private, so that's effectively moot.

A test, if we have a play-mode harness, should pin that the state progression is identical. Activate with a bullet, then destroy the bullet, and assert the status reaches Transition1 and then Transition2. Assert the iTween components are gone after the Transition1→Transition2 switch and after the early-exit path. Assert the object deactivates once it is within the position and rotation thresholds of the main camera. A unit check on Extensions.MoveTowards showing that omitting the last argument equals passing null would guard the one semantic assumption here.